In Convert4bpp, the local list that collects the output bytes has an identifier made of Japanese characters ("im出力用"). The surrounding code uses plain ASCII names. This is awkward to type and search, and it is inconsistent. The variable should get an ordinary English-style name, and the function's behaviour should stay exactly the same.

Convert4bpp builds a List<byte> from the bitmap data. In the tiled branch it appends one byte per pixel pair, read from tmp at (py * w + px) / 2. In the linear branch it copies tmp in order. It returns that list. The list's name, im出力用, is the only non-ASCII identifier in sight. The parameter is already called imin, so naming the result imout gives a matching in/out pair and reads naturally next to it.

This is a pure rename inside one method. The variable is local, so nothing outside Convert4bpp refers to it. The only uses to update are the declaration, the tiled Add, the linear Add and the return. No logic, bounds or byte order changes. Whether other methods use similar non-ASCII names is worth a look, but that is separate work. A test only needs to confirm that the tiled and linear outputs are byte-for-byte identical before and after.